When a queue property holds the empty marker (such as "`0"), the feature helpers treat it as a real setting. The minimum-passcode and account-ID helpers then register handlers they should skip. Any queue value carrying that marker should read as empty, so those features stay inactive.

Right now this helper reads Config:SelectAccountingID through the general GetValueByString, passing PROPERTYBAGTYPE.QUEUE. The comment says SetAccountModeDisplay does nothing while the value is an empty string. That check only works if an unset queue entry really comes back as "". A queue bag can instead hold the empty marker, and then the guard sees a non-empty string and carries on. The same read for Config:MinDigitPasscode appears in two other helpers. So I want one queue-specific accessor, GetQueuePropertyValueByString, that always reads the queue bag and probably turns the marker into "". I'd rather do that than add marker checks at each call site, where they could drift apart, and than change GetValueByString, whose user-bag callers may depend on today's behaviour.

All three call sites move to the new accessor. While I'm in the billing-password helper, I'm also fixing SetBillingPasswordDisplay_User. Its guard tests the admin pair for null, but it then works on the user pair, so it should test BillingID_User and BillingIDPassword_User. Tests should pin two cases. First, opening with "`0" registers no minimum-digit handler, so the password keeps its value when the ID is cleared. Second, on a printer without JobBillingID_User, calling the user refresh leaves the user passcode state unchanged.